The cached lookup lists for regions, districts, raions and region/raion pairs can come back as null under concurrent use. If a reader calls one of the getters while another thread clears the caches to rebuild the local data, the caller can get null instead of a list. The code then fails on a null reference far from the real cause. Each getter should always return either a fully built cache or one it has just loaded, never null, even while a rebuild clears them. The existing lazy loading, where one load fills all five caches, should stay as it is.

Each of the five private getters (GetRegionList, GetDistrictList, GetRaionListByRegion, GetRaionListByRegionAndDistrict, GetReRaList) uses double-checked locking on a volatile static field. Outside the lock it reads the field once to test for null and a second time to return it. When the cache is empty it takes m_lock, checks again and calls InitializeWithoutLock. It then leaves the lock and reads the field a third time to return it. Because the field is volatile, every one of those reads fetches the current value. If Recreate sets the field to null between the null test and the return, the caller gets null even though the test passed. The same thing can happen between releasing the lock after loading and the final return.

The fix is to read the volatile field exactly once on the fast path. I copy it into a local, test the local and return the local. On the slow path the value is returned from inside the lock, straight after the re-check or after InitializeWithoutLock. Recreate probably clears the fields under the same m_lock, but I still need to confirm that. If it does, nothing can clear the field between the load and the return. I considered making the fields non-volatile or wrapping everything in Lazy<T>. Neither fits well. One load fills all five caches, and Recreate has to be able to reset them together, so keeping the shared lock and InitializeWithoutLock is the smaller change. I am also updating the summary comment so it explains why the field is read only once.

Callers keep their behaviour. They just stop seeing a transient null. A reader may still get the old cache after Recreate has started, and that is acceptable because the old cache is complete. A useful test would run the getters in a loop on several threads while another thread repeatedly triggers Recreate, and assert that no getter ever returns null.